Looking up a property instance by predicate on a property group currently goes through a method named `A`. The name says nothing about what the call does, so binding code reads poorly. Every caller should use one descriptive name for this lookup, with no change in behaviour.

In BindToPropertyInstances, each field is bound by calling propertyGroup.A with a name-matching lambda and FactoryFlag.Flag0. The result is cast to the expected type, either with (object) plus `as` or with a direct cast. The bare `A` makes these bindings hard to read. The same pattern appears in many step and add-in instance classes: the interrupt step, the reservation instances, and the stock add and remove instances. The lookup method should be renamed to `Find` and every call site moved over at the same time. Otherwise the projects stop compiling.

The change is purely a rename. The predicates, the flag argument, the casts and the order of calls before base.BindToPropertyInstances stay as they are. I keep the `as` casts in this file rather than unifying cast styles, which would be an unrelated change. I still need to check that the declaration of the property group type gets the new name and that no reflection or string-based lookup refers to `A`. A test should confirm that stateVariableNamePropertyInstance, newValuePropertyInstance and assignmentsPropertyInstance still resolve to non-null instances of the right types.